In the police siren script, every loop over the siren light groups and the headlights names its loop variable `lights`, even though each pass handles a single Light. So the code reads as "lights.intensity = ..." everywhere, which suggests a collection when it is one light. This makes the flashing logic harder to follow and is out of step with the cleanup going on in neighbouring scripts. The loop variables should be named for what they are, and the siren's flashing behaviour must stay exactly the same.

The siren behaviour is a set of foreach loops over three Light arrays: lightGroup1, lightGroup2 and headLights. Each loop either lerps intensity toward 3 with a factor of Time.deltaTime * 50f or toward 0 with Time.deltaTime * 10f. The conditions pick the branch. Group 1 rises when the whole-second count is even and the twentieth-second tick is divisible by 3. Group 2 only gets a chance in the else branch. The headlights pulse on a separate tick of (int)(Time.time * 10f) % 40. A later block lets group 1 rise on a % 20 tick, leaves it unchanged off that tick, and fades it only when the enclosing condition fails. In every one of these loops the iteration variable is called `lights`, though it is a single element. That plural name is the whole problem: nothing behaves wrongly, but the body reads as if it acted on a collection.

I plan to rename the variable to `light` in every loop, with each body's reference renamed to match. I considered more descriptive names per group, such as sirenLight or headLight. The loops are all tiny, though, and the array name right beside each one already says which group it is, so plain `light` is enough and keeps the loops uniform. I also thought about pulling the repeated lerp-to-3 and lerp-to-0 loops into a helper. That would change the structure and is a separate refactor, not a naming fix, so I am leaving the conditions, constants and order of the loops exactly as they are.

One edge case deserves a thought: `light` looks like a member name Unity has used on Component in the past. The variable is a local inside the foreach, so it hides any such member within the loop body. Each body touches only the loop variable's intensity, so nothing inside the loop needs the outer member. I should still check that the compiler raises no ambiguity or hiding warning that matters to the build. TCS_LightsShowroom gets the same rename for its parentLights loop. Other scripts in the same pass get similar naming cleanups, such as WeaponsAndPowerUps renaming `tim` and `G`. Nothing outside this class refers to a foreach local, so no callers need to change.

There is no behaviour to test here in the usual sense. What matters is that the code compiles and the intensities it produces are identical. A useful check is to sample the intensities of all three groups at a few fixed Time.time values before and after the rename. That covers an even-second tick where group 1 rises, an odd-second moment where group 2 rises, and a moment on the headlight % 40 tick. The samples should match exactly.

I also want to confirm by reading that no loop body was missed. A leftover `lights` reference would fail to compile, so the build itself pins that down. Beyond that, a quick look in the editor with the siren enabled should show the same alternating flash pattern between the two groups and the same headlight pulse as before.